Selling an inventory pool in fractional quantities that add up exactly to what it holds should leave zero and close the pool. For example, one unit sold as 0.7 and then 0.3 should close the pool. Today a tiny remainder can probably be left behind, so the pool stays open with a phantom quantity that distorts later costing.

The pool exposes Quantity as a double, while CreateSellItemTransaction takes the sale quantity as a decimal. My suspicion is that the remaining quantity is reduced in binary floating point. Taking 0.7 and then 0.3 off 1 then need not land exactly on zero, and the check that closes the pool still sees stock. I want to look at where the pool's quantity is decremented and where IsClosed is decided. I would rather keep the arithmetic exact, in decimal, and convert only when storing, than compare against an epsilon. An epsilon could close the pool but still leave a non-zero Quantity behind, and any threshold I picked would be arbitrary.

The test uses the existing Company, Tree and Sale helpers. It runs two separate sell transactions against one pool holding a single unit, 0.7 and then 0.3. It asserts both that Quantity is exactly 0d and that IsClosed is true, so a fix that closes the pool but leaves a residue still fails.